When a customer is picked through the customer search help, the account combo box on the sales screen does not switch to that customer. The same happens on the ledger report and billing screens. The selection made in the help should show up in the combo box.

After HelpCustomer returns, the handlers assign HelpSelectStr (or HelpSelectStr2 after the reload done by LoadAccounts) straight to cmbAccount.SelectedValue. That value is a string. The combo is probably bound with an integer ValueMember, the account id. SelectedValue matches with Equals on the boxed value, so the string "12" never equals the integer 12. Because of that the assignment quietly does nothing and the previous selection stays.

The fix is to convert the value with CInt at each assignment. That is the smallest change at the point of use. The other option would be to make the data source's value column a string, but that would affect every other place that reads SelectedValue as an integer. CInt will throw on text that is not numeric. The Isempty guard only rules out empty input, so I am assuming the help always returns a numeric id, and that still needs checking. The same pattern is in frmRepLedger and frmBilling (cmbCustomer), and they need the same fix. A test should pick a customer through the help and assert that the combo's SelectedValue equals that id, and it should cover the path that reloads the accounts first.